When an out/in item pair is supposed to be dropped from the caller's `dtOutInItem` table, the matching rows often are not removed. This happens both for the pair handled first and when the from and to customer accounts are the same channel. Leftover pairs then flow into later processing. Matching rows should be removed reliably, based on the values in `OutItem` and `InItem`.

Both removal spots filter `dtOutInItem` by comparing `x["OutItem"] == item["OutItem"]` and the same for `InItem`. The DataRow indexer returns `object`, so `==` here is a reference comparison, not a value comparison. Two rows holding equal numbers carry separately boxed objects, and equal strings read from different rows need not be the same instance. The predicate therefore usually finds nothing, and `Rows.Remove` and `AcceptChanges` run over an empty set. `DBNull.Value` always compares equal by reference, because it is a singleton.

I'll switch both predicates to `object.Equals`. It calls the runtime type's `Equals`, works without my knowing the column types, and treats two `DBNull` values as equal. Using `Field<T>` or casting to string would tie the code to a column type I'd have to confirm first. One caveat: `object.Equals` still fails across different types, for example `int` against `long`. That only matters if `item` comes from a table whose columns are typed differently, which I should check. Everything else stays as it is, including the existing comment saying the pair still reaches the parent-channel query. A test should build rows with equal but separately created values, including a null pair, and confirm they are removed in both branches.